The connection-save code and the report-folder setting code carry needless noise. They call `.ToString()` on values that are already strings, such as `TextBox.Text` and `port_database`. They also fully qualify `MessageBoxButtons` and `MessageBoxIcon`, which the file already uses unqualified. This is a readability cleanup only, with no change in behavior.

When a connection succeeds, the save path builds `port_database` from `textBox_Port.Text.ToString()`. For Postgres it appends the database name, again through `.ToString()`. It then passes `port_database.ToString()` as the `@Port` parameter. `TextBox.Text` is already a string, so every one of these calls just returns the same value. The warning `MessageBox.Show` spells out `System.Windows.Forms.MessageBoxButtons.OK` and `System.Windows.Forms.MessageBoxIcon.Warning`, while the call itself uses the short `MessageBox` name. That means the namespace is probably already imported. I drop the redundant calls and the long prefixes. Nothing else in the logic changes: the `;Database= ` concatenation, the protected password, and the engine type stay exactly as they are.

The folder-settings code has the same pattern, `folderTextBox.Text.ToString()` passed to `Update_App_Settings`, so I clean it the same way. One edge case to consider is whether `Text` could be null. For a WinForms TextBox it returns an empty string rather than null, so removing `.ToString()` doesn't add any null handling to worry about. A quick manual check is enough: save a Postgres connection and confirm the stored Port value is still the port followed by `;Database= ` and the name, and confirm the Excel path setting still saves with its trailing backslash.